The theming editor no longer builds against the current object model and style-preview libraries, because several enumeration members it relies on have been renamed. These cover feature data types, preview symbol modes, geometry contexts and symbolization types. The theming dialog must compile again and behave as before. Geometry and raster properties stay out of the condition list. The label preview shows only labels. Unknown draw symbols on lines or unspecified geometry get colours. The label editor opens in text-label mode.

The theming dialog fills conditionComboBox by skipping geometry and raster properties through FeatureDataType.DataType_Geometry and DataType_Raster. It sets labelPreview.ShowSymbolsFor to ShowSymbolsFor.Labels. When colouring draw-symbol overrides it treats GeometryContextType.All or Line contexts with a DataType.Line parameter as colours. It hands SymbolizationType.Label to the label editor. The libraries now expose these values as LabelsOnly, Unspecified and TextLabel, so those references fail.

I am renaming rather than adding a compatibility layer, because sibling editors are moving to the same names. The same preview uses LabelsOnly, the composite editors use Style and TextLabel, and property filters use DataType_String, DataType_DateTime and DataType_Clob. Keeping the code on the library's names avoids a local shim that would drift. The geometry exclusion is the unclear spot. The matching attribute-exclusion array elsewhere writes its first entries as default(FeatureDataType), and I follow that form. I still need to confirm that the enum's zero value really is the geometry type. Otherwise geometry properties would reach the condition list, or some other type would silently drop out of it. Likewise, Unspecified must mean what All meant, a context that applies to any geometry.

The other editors get the same renames, including ShowSymbolsFor, the ExtensionUpdated and RelateUpdated cases, and the Halfline alignment. Any further code that uses the old names needs a search. A test should check three things. Raster and geometry properties never appear among the condition choices, while string and date-time properties do. An unspecified-context draw symbol still receives the two palette colours. The label editor opens with the text-label symbolization.